A damaged unit can be wrongly denied strength it should receive, and can die as a result. When a unit that has already taken damage gets extra strength, from its own location or from an ability, the bonus is dropped if the damage is not below the partial stats it is being added to. For example, a Titan on its home node hit by Firebolt and then Trephination should stay alive at strength 6. Strength bonuses should apply in full to any unit that is not destroyed. Whether the unit survives its damage should be decided only by the later check, against its complete stats.

Right now the creature code calls CreatureStats.ApplyAdditive directly on each layer. It does this for persistentStats in ApplyAbilityEffectAdditive, and for activeStats in ApplyEffectAdditive and in the time-limited effect loop during the refresh. That method only adds strength while damageTaken stays below the stats of the layer it is working on. But a layer holds only part of the unit's stats. The persistent damage is already there before the host node's strength is added. So a damaged Titan can lose its +2 from its own location, or the +2 from Trephination, simply because the partial layer looks "dead". Whether the unit survives its damage is really CheckData's decision, made on the full stats.

I don't want to change ApplyAdditive itself, since other callers may rely on that guard. Instead I'll route every additive call through one private ApplyAdditive(layer, effect, realEffect) helper on the creature. The helper takes damageTaken off the layer, applies the effect, and then restores the damage. I only do this when the effect actually carries strength and the unit is not destroyed, so a destroyed unit keeps the old behaviour. The null-coalescing on damageTaken covers layers that have no damage yet. The test should take a Titan on its home node, hit it with Firebolt and then Trephination, and check that it survives both and ends at strength 6.